The retaining wall weight calculation has two problems. When the water is at or below the bottom back, the dry soil wedge weight in Weight[2] takes its height from X coordinates, while every other branch uses vertical (Y) heights. In the LRFD path, the live load surcharge weights Weight[7] and Weight[11] apply the live load only to the batter offset term and not to the full effective width. Both errors give wrong wedge and surcharge weights, and those weights feed the stability results. The soil wedge should use vertical heights, and each surcharge should be the full effective width times its live load.

In the dry-wedge branch, Weight[2] comes from half the square of a height, times the tangent of batter plus tilt, times InternalSoil.Gamma. Here the height is GradeTop.X minus BottomBack.X minus WallRows[0].Height_M. The existing comment says this branch is the one that measures from X while the others use Y. That makes no sense physically. Subtracting a row height, which is vertical, from a horizontal difference mixes two axes. The tan(batter+tilt) factor already turns a vertical height into a horizontal width. So the fix is to use GradeTop.Y and BottomBack.Y, the same as the other branches. I also need to reword the comment so it no longer describes the X usage as intended.

In the LRFD branches, Weight[7] is computed as (CalcReinEndTop.X − LLOffset.X) − (GradeTop.Y·tan(batter+tilt))·LiveLoad. Operator precedence means only the batter offset gets multiplied by the load. The result mixes a length with a force per length. A surcharge weight should be the effective loaded width times the surcharge pressure. That width is the reinforcement end minus the load offset, reduced by the batter offset at grade, and the whole width should be multiplied by LiveLoad. Weight[11] has the same mistake with LL2Offset and LiveLoad2, so it gets the same regrouping. I'll leave the non-LRFD branches next to these alone. I have not checked whether they already treat the width correctly, and that is worth a separate look rather than rewriting them blindly.

A few edge cases matter. If the reduced width comes out zero or negative, the new form gives zero or a negative load, not something dominated by the width term. I'm not adding clamping here, but it may be worth a look. If LiveLoad is zero, the LRFD surcharge now comes out to zero. Before, it came out to the bare width, which was clearly wrong. Downstream moment arms and totals that read Weight[2], [7] and [11] probably need no code change. Their numbers will shift, though, so any stored expected outputs will need updating.

Tests should check three things. First, a case with water below BottomBack where GradeTop X and Y differ, confirming Weight[2] depends on the vertical height. Second, an LRFD case with a known width, batter offset and LiveLoad, confirming Weight[7] equals the reduced width times the load. Third, the same check for Weight[11] with LiveLoad2, including a zero-load case that gives zero.